Several nested types in FTLib have names that say nothing about their purpose: the connector's graphics-state class, the connector's data class, the drawing-options class nested under FTComponent.ComponentGraphics, and the cable-link class on components. Code that checks connector highlight flags or measures component extents is hard to read and review. This is especially clear next to FTLine.LineGraphics, which already has a clear name. Please give these types descriptive names that follow the existing naming pattern, with no change to behaviour, and update every place that uses them.

In this file the circuit code touches two of these types. The check that looks for animated highlights walks every connector of every component. It tests `conn.GraphProps._f3460_` against `FTConnector._c1c1_._f3455_.AnimatedHighlighted`, and on the next branch it tests the connector's line against `FTLine.LineGraphics._f3455_.AnimatedHighlighted`. The two calls do the same job, but only one says what kind of object it works on. The family of `GetRealExtent` overloads, static and instance, all take or build a `FTComponent.ComponentGraphics._c1a8_._c1ab_`. It is usually built with seven `true` arguments, and its fields `_f36ef_` (measure the whole collection instead of `VisibleComponents()`) and `_f36de_` (leave out the padding when the frame is measured) are read or set here.

Nothing is broken at runtime. The problem is readability. `_c1c1_` is the class of `GraphProps` on `FTConnector`, so `ConnectorGraphics` matches `LineGraphics` and `ComponentGraphics`. `_c1c0_` holds descriptive and technology-code data for a connector, so `ConnectorData` fits. `_c1ab_` is a set of switches that control what drawing and extent measurement take into account, so `DrawOptions` describes it. Elsewhere `FTComponent._c1bc_._c1bd_` becomes `CableLinks.CableLink`. I am leaving the outer `_c1a8_` and the enum `_f3455_` alone for now. Their roles are less clear to me, and I want this step kept small.

I considered keeping the old names and adding `using` aliases in the files that read badly. Aliases only work file by file, they do not mix well with nested types, and they leave two names for one type. I also considered a derived class under the new name. That breaks on `Clone()`, which returns the base type through `MemberwiseClone`, and it changes type identity for anything that checks types. A straight rename across the project is the only clean option. The compiler catches every reference I miss to a type name that no longer exists, so that is also the easiest check on completeness.

One trap: `_c1c1_` is declared `partial`. If I rename one part and miss another, the build may still succeed, with two unrelated classes and members spread between them. So I need to find every `partial class _c1c1_` declaration and rename them all together. Same for any other partial types among these. The `Clone()` methods and the trailing comments that repeat the class name should change too, so they stay consistent. I also need to check whether any of these types reaches serialization, reflection, or saved files by type name. If so, a rename could stop older documents from loading, and I'd need a binder or mapping.

Beyond this file, the connector files, the selection and highlight-reset code, the grouping code that builds a `DrawOptions` mask for `GetRealExtent`, and the cable-quantity counting that loops over `comp._e160_.cables` all need the new names. Other files in the project probably use them too. I'll rely on a full build to find them.

For tests, this is meant to change nothing, so tests should pin down existing behaviour, not new features. `GetRealExtent` with all options on should give the same rectangle for a known set of components. Setting `_f36ef_` should still switch between all components and visible ones. Setting `_f36de_` should still drop the frame padding. A connector flagged `AnimatedHighlighted` should still make the highlight check return true, and selection should still set `ConnectorGraphics.State.Selected`. If documents are serialized, a round-trip of an existing saved file should confirm they still load.